The bike sensor wrapper mishandles JNI references. Each time the device is initialised again, for example after an auth failure, it leaks a local reference to the BikeAPI class and another to the new BikeAPI object. On destroy it passes method IDs to the local-reference release call, which the runtime can flag with JNI warnings. StopAll can call into Java before any BikeAPI object exists. ClearAllButtonEvent calls into Java even when there is no bike service. Repeated initialisation and teardown should produce no JNI warnings, and these calls should do nothing when there is nothing to act on.

FindFunction looks up the BikeAPI class with AndroidJNI.FindClass and stores the result in m_pClassID. It then resolves every method ID against that class. InitDevice calls FindFunction on each call. Main calls InitDevice again whenever the status comes back as 3, so the lookup can run many times in one session. Each FindClass returns a new local reference. The old one in m_pClassID is overwritten without being released, and these build up toward the local reference table limit. The fix is to release m_pClassID when it is non-zero before the new lookup.

InitDevice has the same problem with the object it creates. It stores the NewObject result in m_pBikeAPI and then overwrites that field with NewGlobalRef of itself. The global reference is correct because the object has to stay valid across frames. The local reference it came from, though, is never released. I will hold the NewObject result in a local variable, promote it into m_pBikeAPI, and release the local one right after. The comment saying that earlier instances were released above still holds.

OnDestroy is wrong in the other direction. It calls DeleteLocalRef on every cached m_pFunc value, but those come from GetMethodID. Method IDs are opaque handles, not object references, and passing them to DeleteLocalRef is invalid. That is the kind of thing that produces "JNI WARNING" in the log. Those fields only need to be reset to zero, so I will drop the release calls and keep the zeroing. The comment at the top of the teardown says every field is reset after it is released, and that is wrong for method IDs, so I will reword it. The part of the teardown that handles m_pClassID needs a separate check, to make sure it releases it the same way FindFunction will.

There are two guard gaps as well. StopAll only checks m_bHasService. Before the first InitDevice, m_pBikeAPI is still zero, so a call would go to a null object. I will add that to its early return. ClearAllButtonEvent has no guard at all. Without the service it calls CallVoidMethod with zero handles. It should return early on !m_bHasService, like its neighbours. I considered guarding every public method on m_pBikeAPI. I am keeping it to these two because they are the ones that can be reached on those paths. A broader sweep can come later.

Other pieces move together with this. Main's polling loop gets a default branch that yields, because a status outside 0..3 currently spins without yielding and never lets the re-init path breathe. In BikeInput, setButtonStyle's slot offset is aligned with drawButton's, and a press is now kept for the frame it arrives in while test buttons show. In the stub-based tests, the re-init path through status 3 should end with no "JNI WARNING" logged after Engine.Reset. A status of 7 should keep the start polling frame by frame without hanging. ClearAllButtonEvent should be callable on the bike system without a live service.

For edge cases: the first FindFunction call finds m_pClassID at zero and releases nothing. Repeated InitDevice calls release the previous class reference each time. The existing DeleteGlobalRef on m_pBikeAPI in OnDestroy stays as it is, and after it the field goes back to zero, as the teardown comment says. A StopAll after teardown therefore hits the new zero check. What the stub does with a DeleteLocalRef on a zero handle, or with repeated FindClass calls, is worth checking so the tests reflect real device behaviour.